The MCR54 processor handles only data list replies and the status, so tools built for data-list receivers such as the MCR54-D cannot drive it. The unit's configuration (bands, PLL step, base unit, supply), its error and auto-status replies, its board IDs and base serial, and its supply voltages are never read or kept. Presets, auto-status control and activation codes cannot be sent. The MCR54 should plug into the shared data-list device contract and expose all of this the way the sibling receivers do, so the same screens work for it.

Today `Proc` derives only from `Processor`. In `HandleRxMsg` it decodes data list replies and passes everything else to the base class. The embedded data list is loaded with a null binary-parameter callback, so any binary parameter the unit returns is dropped. The default browse reads the extended status, then every parameter the target supports, then each receiver. Nothing decodes System_Error, System_Config or Control_Autostatus, even though the NETv2.1 unit sends them. Nothing exposes the board IDs either. The class therefore cannot satisfy `IDataListSupported`, which the shared code probably uses to treat data-list receivers alike.

I plan to implement `IDataListSupported` on `Proc` and give it the members the MCR54-D already exposes. These are `Config`, `AutoStatus`, `Errors`, the three board `ID`s, `BaseBoardSerial`, `BlueToothVersion` and a `SyncGroup` of 100, plus public uid constants for the tuning parameters. The name, group, channel and frequency uids map onto the existing `DataListId` values. For compander status, compander level and the metadata flag the code has no layout, so I use the free ids 1049, 1050 and 529 and note that beside them. `BlueToothVersion` stays null because no reply of this unit carries it. I am not inventing a source for it. `Config` and `AutoStatus` need `_endianness`, so I create them in the constructor after the base call. For the squelch strings I build a table in parallel to `SQUELCH_DBUV_TAB`. Level 0 reads "OFF" and the other levels are formatted to one decimal, so a UI can index both tables by the same level.

For the new replies I add branches to the existing if-chain in `HandleRxMsg` rather than writing a separate decoder. The NETv2.1 handling is already keyed on group and command there. The MPR52Eng gets a `DecodeProcMsg` switch instead, but that fits its NETv2 command/sub-command model, not this one. The error branch decodes only when the payload has at least one byte. Auto-status decodes only when the payload reaches `AutoStatus.PAYLOAD_SIZE`. A short frame then leaves the old values alone instead of throwing. Config is decoded directly, and its parser is expected to handle the variable band records.

Board IDs come from binary data-list parameters, so I pass `OnBinaryParameter` to `LoadFromXml` and switch on the parameter ID. Ids 513, 515 and 517 fill the RF, base and panel IDs through the NETv2 ID layout, and 516 fills the base serial. These ids match the MCR54-D's. `ReadAllVoltages` walks ids 519 through 526 but sends a read only for those the data list actually holds. That way a data list missing one of them causes no bad request.

Other additions stay thin. `SendCmd_ReadConfig` is called at the start of the default browse so bands are known early. `SendCmd_WriteAutoStatus`, `SendCmd_WriteActCodeSet`, `SendCmd_PresetLoad` and `SendCmd_PresetSave` simply forward to `NetV21CmdSender`. Presets use type User and 16-character names, as on the MTP61. Extra `SendCmd_DataList*` overloads take both the local `Parameter` and the `Brarolio.Core.DataList.Parameter`, which the interface probably demands. `NetV21CmdSender` still needs a look to confirm each of these commands exists there.

The tests should pin a System_Config reply that carries one 470–608 MHz band. They should assert a PLL step of 25000, one band with its exact min and max, base BPA54 and external supply. A second test should feed an auto-status reply of enabled at 500 ms and check `Enabled` and `Period`. It should then check that `SendCmd_WriteAutoStatus(false)` sends a single frame to address 0 with command Control_Autostatus and payload 0, 0, 0.